The ParticleSystem property blocks store the cast input in a local named just `x`. That makes the `In()` bodies harder to read and hard to tell apart across the family. The local should get a descriptive name, with behaviour left exactly as it is.

Today `In()` casts `ParticleSystemIn.Value` with `as` into a local called `x`. If `x == null`, it writes "ParticleSystem is NULL" to `errorMessage` and fires the Error trigger. Otherwise it copies `x.tag` into `tagOut` and fires the default trigger. The only problem is the opaque name. I'm renaming the local to `particleSystem` because it matches the type and the input port. The sibling blocks in this family get the same rename, which keeps them uniform.

This is purely a rename. The cast, the Unity null comparison, the message text, the trigger order and the property read all stay the same, so wrong-typed or destroyed inputs still take the Error path. The local `particleSystem` shadows the component's inherited `particleSystem` shortcut only inside this method, and nothing here uses that shortcut, so the shadowing is harmless. A test only needs to confirm that a valid ParticleSystem yields its tag and a null input yields the error message.